The byte-reading loop for the pit_dirt texture file uses single-letter locals, `p` and `l`. In a block that already holds `br` and `filename`, they are hard to read. The names should say what they hold, and behaviour should stay exactly the same.

Today, when `filename` contains "pit_dirt.texture" (compared lowercased), the coroutine opens a BinaryReader and sets `l` to the stream length cast to int. It then steps `p` from zero while `p < l`. Each pass reads and prints one byte when `m_debug` is set, and yields once per byte. The comment about the int cast capping files below 2 GB applies to the length variable. So renaming `l` to `length` and `p` to `position` makes that comment and the loop condition read naturally, and `l` stops looking like the digit 1.

This is a pure rename. I keep the strict `<` comparison, the increment, the `ReadByte` call, the per-byte `yield return null` and the final `br.Close()` as they are. The names are locals in this block, so nothing outside it needs to change. I don't touch the int cast, because changing it would alter behaviour. There is nothing new to test. The check is that the loop still yields the same number of times as the file has bytes.